JCAMP files parse differently depending on the machine's regional settings. On a German-locale system, header values such as XFACTOR, YFACTOR, DELTAX and .OBSERVE FREQUENCY, and the numbers in the data tables, are read with the wrong decimal separator. They are misread or rejected. JCAMP always uses a dot, so the same file must give identical results in every culture. Separately, spectra stored as XY pairs ignore XFACTOR and YFACTOR, and equally spaced data does not take XFACTOR into account when stepping by DELTAX. Both kinds of spectrum should come out in correct physical units.

Every numeric conversion in the parser calls double.TryParse without a format provider. That covers the four header labels and the helper that turns a data line's tokens into a list of doubles. The overload uses the thread's current culture, so under de-DE a value like "0.5" is not read as one half. The file format is fixed to a dot decimal point, so the conversion should not depend on the user's locale at all.

I will pass CultureInfo.InvariantCulture at every one of these call sites. As the style I will use NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the plain overload already uses, so only the culture changes. Swapping the thread culture at the entry point would also work. But it leaks into callers and is fragile, so an explicit provider at each parse is the cleaner fix. Once all of these calls parse the same way, the existing error message for an unparsable header value stays the same.

The factor handling is a separate bug. In the XY..XY branch, x and y are taken straight from the data list and only x is divided by m_frequency. Neither m_xfactor nor m_yfactor is ever applied there, so I multiply each value by its factor before the frequency division. In the equidistant branch, x is advanced by m_deltax per point. DELTAX is already in real units, while the running x is probably scaled by m_xfactor when px is computed, so I will check that. If it is, the step has to be m_deltax / m_xfactor, or the spacing gets multiplied by the factor twice. Factors default to some value when a header omits them, and that default needs to be 1 so that unscaled files are unaffected.

For tests, the existing XY-pairs case should become a theory. It runs under ja-JP and de-DE, sets the thread culture only around the Parse call, and restores it in a finally block. The expected points stay the same, which pins down both the culture independence and the factor scaling of the pair data. The equidistant test should keep passing unchanged, which checks that the DELTAX adjustment is right.